The unit price reported for stock slip (romaneio) items is wrong in two places. On the item lists, including the item critique list, it divides the item's total value by its quantity, so any surcharge on the item inflates the price and any discount deflates it. The price should be the item's value with the surcharge taken out and the discount put back, per unit. On an item's related-invoice rows, the price comes from the sent item the row points to instead of the item itself, so the row shows a price the item never had. Both should reflect the item's own base unit price.

Each of the three projections in this file sets `PrecoUnitario` twice. The first is an inline division of value by quantity, with a zero quantity replaced by 1. The second comes from `PrecoUnitarioLido`, a `ValorPorQuantidade` built from the same value and quantity. Its setter runs last and overwrites `PrecoUnitario` with the value's own `PrecoUnitario`, so the division is probably done after the row is read, not in SQL. Both expressions therefore have to change together. If I fix only one, the result stays wrong, or the two disagree depending on which setter wins.

For the two item projections (the general item one and the criticas one), the cause is that `VALOR_ROMANEIO_ITEM` is the item total after `VALOR_ACRESCIMO_ITEM` is added and `VALOR_DESCONTO_ITEM` is taken off. Dividing that total by quantity mixes those adjustments into the unit price. The base unit price is `VALOR_ROMANEIO_ITEM - acréscimo + desconto` over the quantity. I could add a separate computed property or recompute the price on the client. But the pattern the code already uses, an inline expression plus the `ValorPorQuantidade` carrier, keeps the query shape, so I will put the same adjusted value into both. The criticas projection had a `(decimal?)` cast on the value. The adjusted expression is already nullable through the value column, so the cast no longer does anything and can go.

Edge cases. The surcharge and discount columns are nullable, so each needs `?? 0`. Otherwise a missing discount would null out the whole price. The value column itself can be null, as the setup seeds items with no value. In that case the price should stay null rather than become surcharge-plus-discount, and leaving the value un-coalesced gives that. The zero-quantity guard in the inline expression stays as it is. What `ValorPorQuantidade` does with a zero quantity is its own concern, and I am not changing it.

The relation projection has a different bug. It reads value and quantity through `NTS_ROMANEIO_ITEM_RELACIONADO`, which is the sent item on the other slip. It should read through `STK_ROMANEIO_ITEM`, the item this relation belongs to. The fix is to switch navigations in both the inline price and `PrecoUnitarioLido`. The invoice fields (number, series, key, date) still come from the related item or the related invoice, because that is what they describe. I am deliberately not applying the surcharge/discount adjustment here. The task for this row is only to use the right item. Whether it should also use the adjusted base is worth a separate look.

Other places also project this price, such as the slip lookup projections in the RomaneioConsulta and Romaneio namespaces. They also need `PrecoUnitarioLido` wired in so the post-read division applies there, and the `StkRomaneioItem` entity needs the internal setter. Whether those places should also net out surcharge and discount still needs a look. I should not assume they already do.

The test should seed a free item with value 46, surcharge 2, discount 1 and quantity 2. It should then assert 22.5 on both the criticas list and the item list, which shows the fraction survives and the adjustments are applied. For the linked item, with value 20 over 1 unit, its relation row should report 20 and not the sent item's 125 over 6. That pins the navigation change.